The field chooser lists every item from Fields, including Field objects that cannot supply a chooser item template. These fields should be left out of the chooser, while non-Field items and the existing group-by filtering stay as they are. This keeps the chooser from showing entries it cannot render.

The enumeration loops over this.Fields.GetItems() and yields each FieldItem unless it is a Group-type item that is already a resolved group-by field, since those come from the groups enumerator earlier. Hidden and collapsed fields are yielded on purpose, because the chooser is where they get shown again. Nothing checks whether a Field can actually supply a chooser item template, so every Field shows up.

I want to cast each item to IFieldChooserItemTemplateResolver. If the item is a Field and the cast fails, it is skipped. Anything that is not a Field passes through unchanged. The group-by condition stays exactly as it is and is ANDed with the new check. I'm not filtering on concrete subclasses, because the interface keeps the rule open to any field type that opts in. I still need to look at which Field types implement the interface in the other files. A test should confirm three things: a Field without the interface is excluded, a non-Field FieldItem still appears, and resolved group-by fields are still excluded.